Filling missing parcel addresses from owners mixes up communes. Owner codes repeat across communes, so a parcel with no address can receive the address of a same-coded owner in another commune. Each parcel should get only its own owner's address, in its own commune.

Today btnUpdateDiaChiDat_Click joins ChuSD and ThuaDat only on Ma_CSD. For each row it updates every addressless ThuaDat row with that Ma_CSD, whatever the commune. Ma_CSD is only unique within a Ma_Xa. So owner '1' in one commune and owner '1' in another both match each other's parcels. Whichever row runs first writes its Dia_DanhO, and the result depends on row order. I will add a.Ma_Xa = b.Ma_Xa to the join. The query will also return b.Ma_Xa, SH_BD and Ma_Thua. The update will then target exactly that parcel, not just add Ma_Xa, so each listed row fills only itself. The existing missing-address condition stays in the update. SH_BD and Ma_Thua are formatted with the invariant culture, and Ma_Xa gets its quotes doubled.

The test must pin down the collision. I will add an owner '1' in commune 88888 with 'Thôn 8' and an addressless parcel there. Then I assert that it gets 'Thôn 8', while the 99999 parcel still gets 'Thôn 1', probably from the existing fixture's owner '1'.